Several local variable names in the letter-generation service don't match what they hold, which makes the code hard to read and review. The representation type ("Inventariante" or whatever is recorded) is stored in a variable called "gerundio", though it is a role noun, not a gerund. The flag that picks plural or singular wording for the professional declaration and the closing sentence has a cryptic abbreviated name. I want these renamed so each name says what it means. The generated documents must not change in any way.

Today the letter builder computes a boolean, `proxReconhecendoPl`, as `opcoes.IncluirProprietarioRetificando || temConjugeConfrontante`. It passes that boolean to `BuildDeclaracaoProfissional`, and it also uses it to choose between "Concordamos … nossas propriedades" and "Concordo … os imóveis" in the fixed closing paragraph. The comment next to it already says the closing sentence "follows the same plural flag as the declaration". So the value is really "is the declaration plural", and the current name reads like an abbreviation of something unrelated. `declaracaoPlural` states exactly what both uses depend on, and that link is what keeps "we" and "I" from mixing within one letter.

The second name problem appears four times. In the two signature-info builders for a deceased owner with an estate representative, and in the two paragraph builders that write ", representado(a) por seu(sua) …", a local called `gerundio` holds `prop.TipoRepresentacao`, or "Inventariante" when that is blank. Someone reading `{gerundio} do Espólio de …` has to go back to the assignment to learn it is a role title. `tipoRep` matches the source property and says what the value is. I'm keeping the existing expressions as they are. In the signature builders the value still goes through `Fmt`. In the paragraph builders the raw value is still lower-cased with `ToLowerInvariant` at the point of use. The renames must not move those calls.

I considered pulling the repeated "default to Inventariante" expression into a shared helper, since it appears four times in nearly the same form. I'm not doing that here. Two copies wrap the value in `Fmt` and two don't, so a helper would either need a parameter or would blur that difference. A pure rename is easy to check line by line and cannot change output. I'd rather keep this change behaviour-neutral and deal with deduplication separately if it's still wanted.

For edge cases, every renamed variable is local to its block. The four `tipoRep` declarations are in separate methods or separate if-blocks, so there is no shadowing or collision, just as there wasn't with `gerundio`. I need to confirm that nothing else in those scopes is already called `tipoRep` or `declaracaoPlural`. I also want to check that no comment or string literal still mentions the old names. The strings only interpolate the variable, so the text users see is the same. The parameter name inside `BuildDeclaracaoProfissional` is worth a look for consistency. Renaming it is optional, because callers pass the argument by position.

The same naming cleanup is going through the neighbour-import code. There, `handlesCriadosNestaRodada` becomes `handlesGlebasDoImovel`, `confOwnerId` becomes `parcelaConfId`, and `ex` becomes `conf`, for the same reason: the names should describe the data. Those changes also leave behaviour alone, so the two can go together without any cross-dependency.

Because nothing should change at runtime, tests should fix the output rather than the names. One test should generate a letter with the retificando included and check that both the declaration and the closing use the plural form. Another should exclude the retificando and use a legal-entity neighbour, and check that both use the singular form. For a deceased owner with a representative and no `TipoRepresentacao`, the legend should read "Inventariante do Espólio de …" and the spouse legend "Cônjuge do(a) Inventariante". The paragraph should say "representado(a) por seu(sua) inventariante". A case with a custom representation type should confirm it is lower-cased in the paragraph and passed through `Fmt` in the legend, exactly as before.